The local names in this Android screen code are hard to read. The card click handler is called C_Click, its intent is intent2, the grid is held in both recyclerView2 and _recyclerView, the layout manager is mLayoutManager, and the string extra read from the intent is item even though it is the category type. The view holder exposes image2, and the adapter constructor takes context2. Readers have to work out what each name means. I want every one of these names to say what it holds, with no numeric suffixes or stray prefixes. Behaviour must not change.

Today the code works, but several names either mislead or carry leftover suffixes. In OnCreate the second screen reads the "type" extra into a variable called item. It looks up the grid as _recyclerView, builds the adapter, and attaches a three-column GridLayoutManager called mLayoutManager. The destroy path looks up the same grid under a different name, recyclerView2, and clears its adapter. On the main screen each of the five cards wires its Click to C_Click. That handler builds intent2, puts "hand", "foot", "finger", "arm" or "leg" into it according to the view id, and starts SecondActivity. RecyclerHolder exposes image2 even though it wraps the only image view. RecyclerAdapter takes context2 only so it can copy it into its context field.

None of this is a bug. The cost is in reading: item hides the fact that the value is the category string RecyclerAdapter matches against, and the 2 suffixes suggest there is a first one somewhere. My plan is to rename in place. item becomes type, both grid variables become recyclerView, mLayoutManager becomes layoutManager, intent2 becomes intent, and C_Click becomes Card_Click, which keeps the sender_Event style and says the handler is shared by the cards. image2 becomes image.

In the constructor I rename context2 to context and assign through this.context, since the parameter now shadows the field. I could have renamed the field instead. But the field is also used by Glide.With(context) in the bind method and possibly elsewhere in the adapter, so changing the parameter touches less. In RecyclerHolder the new image property sits next to the existing text and type properties, which already use the same lowercase style. I keep that style rather than switch the holder to PascalCase, because that would widen the change to every use of text and type as well.

The places that have to move together are easy to list. C_Click is subscribed five times and defined once, so all six mentions change. image2 is set in the holder constructor and read in the Glide Into call. Both need updating, and I should search the project for any other reader of image2 or C_Click, such as other files or layout-side wiring, before treating the rename as complete. The "type" extra key and the five category strings stay exactly as they are. The adapter still matches them by exact string, and a null or unknown value still falls through to the finger images. The order of adapter before layout manager inside the try block stays the same too.

One thing to watch is that the local called type in OnCreate does not clash with anything in scope there. It is a plain local in the activity, and the holder's type property lives in a different class, so there is no clash. In the destroy path recyclerView is a fresh local in its own method, so reusing the name is fine.

Since behaviour should not change, the test is mostly the build: it must compile with every old identifier gone. After that, a manual or instrumented check should confirm that tapping each card opens the grid with that category's images. It should also confirm that opening SecondActivity with no extra still shows the finger images, in three columns, and that leaving the screen still detaches the adapter without a crash.